Copying or updating a test point fails when data is missing. Cloning a TestPoint whose name was never set throws. Updating the as-found or as-left side of a point from another point also throws when this point's side was cleared by an option initializer. Both operations should tolerate these unset values. An unnamed point should copy as unnamed. A cleared reading should be filled from the other point's reading, not crash.

The copy constructor already guards AsFoundReading and AsLeftReading with null-conditional clones, but it calls other.TestPointName.Clone() directly. A point built with the default constructor, which leaves the name unset, therefore throws when copied. The fix is the same null-conditional clone, so a null name stays null. The comment is updated to explain why both the name and the readings can be null.

The update method picks myData and otherData by the asFound flag and then calls myData.Update(otherData). When an option initializer has nulled this point's side, that call throws. I could just skip the update when myData is null. That would silently drop the other point's data, though, so I take a clone of otherData instead and assign it back to AsFoundReading or AsLeftReading. The local alone is not enough, because whatever follows (the !asFound branch) should see the new reading. If otherData is also null, the side stays null, which is correct. TestPointPerformed is still copied in both modes, as before. Tests should cover three things. Cloning an unnamed point should give a null name. Updating into a cleared side should give a distinct clone equal to the source. Updating with both sides null should not throw.